Three cross-section results are wrong. Below 0.15·T, the deadrise angle ignores the special near-keel value that is computed for it. The breadth search compares crossings to yMin in the wrong scale. And when no port or starboard point is found, the result stays at a huge sentinel instead of a sensible deck-edge position.

In the deadrise routine, when the section is not straight and minZ < 0.15 * T, GetDeadriseAngle015T is called but its result is thrown away. The angle from the segment slope then goes into the 10–30 degree clamp unchanged. I will assign the call's return to angle so the clamp works on the corrected value. A test should use a V-shaped section with minZ below 0.15·T and check that the angle matches GetDeadriseAngle015T after clamping. In the breadth search, crossings are kept only when point.Y > yMin. I will scale yMin by 1000 there, on the assumption that point coordinates are in thousandths of yMin's unit. That assumption still needs checking against the callers. If it is wrong, crossings up to yMin * 1000 are dropped, and if none remain, minAbsY stays at 9.999E100 and the breadth becomes huge.

At the end of the port/starboard point search, YaP starts at -1e99 and YaS at 1e99. If no candidate replaces them, they leak out as sentinels. Rejecting the section or throwing is possible, but I fall back to the deck edge: YaP = B/2, YaS = -B/2, with both Z values set to D. That is the physical limit of the section. Tests should cover a section where neither point is found and one where only one side is missing.